When Dr. Chicken's last phase-1 fence is destroyed, the remaining fences never get cancelled. The fight fails to move cleanly to the small-fence step that follows. Destroying the last fence should cancel every fence exactly once, so the boss's phase transition works.

Right now DestroyPhase1LastFence checks, iterates and clears cancelSubscribeList instead of fenceCanclerList. The comment even admits the mismatch. The cancelers that the fences registered therefore never run from here. The method instead fires whatever subscription cancelers happen to be in the other list, and clears that list, which probably breaks whatever else relies on those subscriptions. The fix is to point all three uses at fenceCanclerList. Keeping the empty-check guard is what makes the method run once even though four fences can call it: the first call invokes and clears, and later calls return early. After that, isBossActing is still set for the 0.7 second gap.

Alongside this, Monster now calls setBossInfo after the scaled max HP is set, so boss HP phases use the scaled value. The boss also spawns at centerY. A test should destroy all four fences and assert each fence canceler is invoked once. It should also check that cancelSubscribeList is untouched.